The partial height readout has no test coverage. It should show the tower's partial height as "N m" once progress loads. It should keep following later partial height changes, and it should not react to changes in total height. A regression should fail a test.

I am adding a test to ServicesTests for PartialHeightUI. It writes into its partialHeightText Text and probably subscribes to tower events when enabled. The first value has to appear when progress loads. Nothing in the test files loads progress, so I raise GameEventDispatcher's private static OnProgressLoaded by reflection, the way the save system would. Using reflection instead of a public trigger means I don't have to change production code just for the test. The catch is that it depends on the field name and on it being a non-public static Action, which I still need to confirm in the dispatcher.

The test sets PartialHeight to 12, raises the event and expects "12 m". Then it sets PartialHeight to 15 and Height to 40 and expects "15 m". This shows the UI keeps tracking partial height changes and that a total height update does not overwrite the label.